The PDF report's year bar chart places bars side by side, so gaps between years vanish: 2019, 2021 and 2024 look evenly spaced. Bars should sit on a real time axis. Separately, SQL Server discovery loses instances when one host answers with several records at once.

The chart loop positions each bar at chartStartX plus i times barSpacing, where i is the bar's index among the years that have data. A missing year therefore leaves no gap, and the chart misrepresents time. I'll base the position on year minus minYear instead, so each slot stands for one calendar year. This only works if barSpacing is derived from the full span from minYear to the max year, not from the number of bars, so I need to check that, and also the year labels. A test can read the label x-positions and check that the 2019→2021 distance is 2/5 of the 2019→2024 distance.

In ParseSqlServerResponse, one host with several instances returns several records, each ending in ";;". Parsing the whole thing as one semicolon-separated list keeps only one server/instance pair. I'll split on ";;" and, when there is more than one record, call the parser on each. A single record still goes down the existing path unchanged.